Running a job from the command line returns before its tasks finish, and any error raised while a task runs is lost. The program should wait until every task in the job has completed, or print the error and exit. Tests should prove this with an actual copy.

ExecuteJob in the command-line program calls jobExec.ExecuteTasks and returns right away. ExecuteTasks only starts the first task, and each later task starts when the one before it ends, so the process can exit partway through a job. I'll count down one TaskComplete per task and wait on a ManualResetEvent. It starts set when the job has no tasks. An Error writes the message to the console and also sets the event, so a failure can't hang the program. I'm waiting on the events the executor already raises rather than changing how ExecuteTasks chains tasks.

To test this for real, the copying tests need a working robocopy. I'll have TestSettings.UseNewRepository point LocationOfRoboCopyEXE at the stubs/robocopy script, resolved from the test output directory. With that in place, ConfigReporterGivesEveryProviderAndItsSettings no longer has to set "robocopy" itself, and it should only check that the path ends in stubs/robocopy. The new tests should cover three things. A two-task job copies a.txt into both targets before Run returns. A missing robocopy path is printed and the program returns. JobExecutor's task execution, the TaskComplete events and the Options text also need direct coverage.